Three options-and-manual rules behave wrongly. The analog stick's dead zone compares the squared stick length with the threshold itself, and the output is not capped at full tilt. An indicator that is drawn before any text has been printed into it fails instead of drawing nothing. On a centred manual line, colour runs are not laid out as one line, and text that wraps is centred against the whole string rather than each line. I want a round dead zone with the rest scaled smoothly up to one, safe empty indicators, and each centred line centred as a whole, all covered by tests.

I'll start with the stick. XInput.StickCalc takes r as the squared length and tests it against a, not a squared. Once past that test it uses r, still squared, in (r - a) / (1 - a), and it never clamps the result. So the dead zone is not the radius the caller passes in, and a diagonal push past the unit circle gives a vector longer than one. The fix is to test against a * a, take the square root before scaling, and cap t at 1. The direction still comes from Atan2. For the test, a stick of (0.3, 0.4) has length 0.5, which is exactly a third of the way from 0.25 to 1. With direction (0.6, 0.8) the result should be (0.2, 0.8/3). A stick of (1, 1) is longer than one, so with the cap its X should be cos 45°, about 0.7071. Both checks go through a small ScriptedInput that feeds mLeftStick from a Stick field on VSync, just as it already feeds the buttons.

MIndicator leaves mString unset until Print is called. Draw loops over mString.Length, so drawing a fresh indicator probably throws. Starting mString as an empty string makes Draw a no-op. The same class also measures mString instead of its str argument, and Draw advances the pen without applying mScale. Those fixes belong in MIndicator itself. My test only pins down the empty case: build an indicator on an MFont with a null texture and a one-glyph table, call Draw, and expect no exception.

The manual is the larger problem. In ManualTask.SetString, lineWidth only ever accumulates across the whole call. In centre mode, each run is placed at the screen centre minus half of lineWidth. That means every colour run starts from a left edge computed on its own, not after the run before it. A wrapped second line is also centred using the width of everything placed so far. I considered measuring the full line first and then placing the runs. But the loop splits colour runs and wraps as it goes, so that would mean restructuring it.

The smaller fix keeps the loop. I'll track lineStart as the index in mObj where the current line begins. Each new run is placed at the new centred left plus size.X, so it follows the earlier runs. Then every object from lineStart onward moves left by half the new run's width. ObjStruct is copied out and written back, since it is probably a struct. Both the explicit-newline path and the wrap path must reset lineWidth to 0 and set lineStart to mObj.Count. Otherwise the next line inherits the old width and shifts runs from the line above.

Testing this needs setup: a GraphicsContext, a screenSize of 960 by 544, a SpriteBatch, and a Textures array sized to WG_TEX_NUM, then ManualTask.Init(). SetString, mObj and mFont are private, so I'll reach them through reflection. A helper records how many objects exist before a call and returns the X of each new object's coord. Splitting "012345" into colour runs must give lefts at whole, whole plus the width of "01", and whole plus the width of "0123", where whole is the left of the unsplit line.

For wrapping, I'll centre a hundred digits and compute the split with mFont.LineDiv at 760. That probably needs to match the width SetString wraps at, so I'll confirm it. The centre of each of the two lines must then equal the centre of the short line, to three decimals. That checks both the per-line reset and the centring itself.